When the reminder timer fires while the article import is asking its similar-number question, that screen still has a reader open on the shared connection. The reminder's query then collides with it. The reminder should wait and appear on a later tick.

Today the reminder tick goes straight to mclsNextReminder.Scalar and selects the earliest appointment whose Remind time has passed for the current user. That query runs on mclsAppSettings.Connection, which the whole application shares. A screen that asks the user a question while its own reader is still open leaves that connection busy, and the article import's similar-number prompt does exactly this. The query then probably throws, or at best is lost in the surrounding try. I would rather skip the tick than open a second connection or restructure the import. Skipping fits the "one per tick" design: the appointment stays due and the next tick picks it up.

The connection type exposes no public busy flag, so I read its non-public Reader property through reflection. The null-conditional access also covers a connection type that lacks that property, and then the tick proceeds as before.

A test should open a reader on settings.Connection, tick timerReminder inside it, then tick again after the reader is closed. It should assert that exactly one dialog appears and that it contains the subject.